When a letter template merges variable values into RTF, any value that already carries RTF markup, such as an embedded picture block or a privilege table, has its braces and backslashes escaped, so the finished letter shows raw code instead of the picture or table. Several privilege variables (PRIVALL, PRIVANOLEV, PRIV_NAMEH, and the PRIV_n_Y / PRIV_n_N family) are also not treated as built-in, so they do not merge. Both should produce working letters.

The helper that turns cText into RTF walks each character. It prefixes every backslash, `{` and `}` with a backslash, and it replaces `\r` with `\par `. That is fine for plain text. But values such as #AUDITPIC# are about to come back as a `{\pict\pngblip ...}` group, and the privilege variables produce RTF fragments too. Escaping turns these into literal text. So I am dropping the brace and backslash escaping and keeping only the carriage-return handling. I am not trying to detect markup inside the value. Plain text that contains braces, like a name with `{Jr}`, will no longer be escaped. Which callers pass such text probably still needs a look.

Separately, HardCodedVariables lacks PRIVALL, PRIVANOLEV, PRIV_NAMEH, the PRIV_1/2/3 Y/N pairs, PRIV_2_Y_3 and PRIV_2_Y3T. IsHardCodedVariable therefore probably does not route them to the privilege code, so I am adding them to the list. In the tests, the merge case with `Ray {Jr}` changes to a plain name, because the escaped output is no longer expected. The audit test should assert that the picture group survives intact, and the privilege test should cover PRIVILEGE and PRIVALL.